The hub tables engine formats ISO-8601 UTC timestamps on its own, separately from the rest of the codebase. This lets date formatting drift between modules. Dates written by the hub should come from the one shared ISO formatter so that every part of the system agrees on the format. Also, the doc comment describing the kitchen print-queue pass sits above the wrong class and should be moved to the class it describes.

Right now `HubTablesEngine.Iso(DateTimeOffset)` builds the string itself. It converts to `UtcDateTime` and formats with "yyyy-MM-dd'T'HH:mm:ss.fff'Z'" under `CultureInfo.InvariantCulture`. The project has a shared formatter, `Promotions.ToIso`, so I'll have `Iso` delegate to it. The nullable overload keeps routing through the non-null one. Once the local format call is gone, the `System.Globalization` using is no longer needed and can be dropped. I still need to check that `Promotions.ToIso` produces exactly the same shape: UTC, three-digit milliseconds, a literal Z, and invariant culture. Otherwise the dates the hub writes could stop matching what the cloud writes. A test should fix a known offset timestamp and assert the exact string, including a non-UTC offset and a culture-sensitive thread culture.

While I'm here, there's a misplaced doc comment. The summary about the serial pass through the kitchen print queue sits above `HubModuleLevel`, but it describes `KsPass`, so I'm moving it there. This goes along with a related cleanup elsewhere, where the 80 mm paper fallback now comes from the printer model default rather than a bare literal.